Echo shot items that hold the newer P3 curves cannot be stored. This covers the raw, baseline and difference-baseline curves in volts and the flexible detection curve data, so these items lose their data when saved. A separate problem: when the recording grid item is missing or empty, a stored count still sets the number of measurements instead of leaving it at 1, and curves are read with the wrong count. Both should be handled correctly.

The setter that serializes an item's value switches on the EchoShotItems kind. It covers RawCurveP3, FalseSignalCurveP3 and EchoCurveComparisonP3 through CurveDataP3.Serialize, and it covers OverfillingDetectionDataP3. The new volt curves, RawCurveP3Volt, BaselineCurveP3Volt and DifferenceBaselineCurveP3Volt, are probably also CurveDataP3 values, so I add them to the existing CurveDataP3 group. A separate case list would only repeat the same call. DetectionCurveDataFlexP3 is its own type and gets its own case that casts to DetectionCurveDataFlexP3 and calls Serialize. I should confirm that this type has a Serialize method and that the deserialize side handles these kinds too.

Further up, NrMes is set from tmp whenever tmp is not null. The comment there says that without a grid the count stays 1, but nothing in the code checks for the grid. I add a check that Items[AufzeichnungsRaster] is not null and that its SerializedData is not the empty string. Tests should cover three cases: the grid item is absent, the grid item has empty data, and the grid is present with a stored "4", where NrMes should be 4. Tests should also round-trip each new curve kind through serialization.